Every stored-procedure call that passes the current user's session ID drops the value into the SQL text without quotes. When the session ID is anything other than a plain number, the generated EXECUTE statement fails to parse and the search or lookup breaks. When the session has no ID, it produces an empty argument such as "@SysSessionID = ,", which also fails. The session ID should reach each procedure as a proper string literal, with a genuine null still sent as NULL, so that searches, navigation and user-data lookups work for any session identifier.

In this model class, every `Search` builder that starts with "EXECUTE " + SysDataSP + ".Search" appends the user and session context. `@SysUserEntryID` comes from `GetSessionValue(Sessions.UserEntryID, "0")`. `@SysSessionID` comes from `GetSessionValue(Sessions.SessionID, "")`, and the raw value is concatenated as-is. The same pattern appears in the full search builders with the optional EntryID filters and in the short builders that take `search` plus a paging or id argument. The user entry ID is numeric, so leaving it bare is fine. The session ID is a string, and SQL Server reads an unquoted token like that as an identifier or a malformed literal.

The default makes this worse here. Most other model classes fall back to "0", but this file falls back to "". An absent session therefore yields "@SysSessionID = , @SearchValue = …", which is a syntax error outright. So the failure is not limited to unusual session formats. It happens whenever the session value is missing, too.

I want one helper in `ErpWeb.Services.MyCode.Utils` that wraps a value in single quotes unless it is null, in which case it emits NULL. I'll call it `SingleQuotesExceptNull` and wrap every session ID read with it. I still need to check whether Utils already has something equivalent, and add it if not. `valNull` is the other obvious candidate, since it is already used for `search` and the EntryIDs. However, it probably treats empty strings as NULL, and with `true` it looks like it is meant for numerics. Switching to it could change what the procedures receive for an empty session, so I'd rather not lean on its semantics. Moving to parameterised commands would be cleaner, but every builder here returns a plain string that callers execute, so that is a much larger change than this fix needs.

The fix has to be applied consistently, not just in this file. The same unquoted session ID appears in:
- the recursive column search builders
- the paging and row-navigation builders that use `@Search` and `@PageRowNavigation`
- the `@SessionID` procedures
- a positional "Exec … a, b, c" call
- the raw "select * from UserData … and SessionID =" query

All of them should get the same wrapping. Some of those files default to "0" rather than "". After the change, "0" becomes '0'. That should be harmless if the procedure parameter is a character type, but I should confirm that none of them declare it as an int. I'm leaving the default values themselves as they are.

Edge cases follow from what the helper does. An empty session becomes '', which parses and reaches the procedure as an empty string rather than breaking the batch. A null becomes an unquoted NULL. A session value containing an apostrophe would still end the literal early unless the helper doubles embedded single quotes, so the helper should do that. The rest of each statement, including the EntryID conditionals, `@PageNo`, `@PageSize` and the id formatting with `InvariantCulture`, stays as it is.

Tests should pin down the generated text for these cases:
- A session ID such as a GUID-like string comes out as "@SysSessionID = '…'".
- An empty session produces "@SysSessionID = ''".
- A null produces "@SysSessionID = NULL".
- An embedded quote is doubled.

One builder from each family, the full search, a paged search and an id-navigation search, should also be checked to confirm the surrounding parameters are unchanged.